In the wall-finding loop of BodgyRayCaster, the distance from Bodgy's edge to a stickable wall is worked out twice for the same ray: once for the comparison and again when storing the nearest wall. This is wasted work and makes the loop harder to read. Compute it once per ray, with no change in behaviour.

Right now, for each ray that finds a stickable wall, the loop calls distanceFromBodgysEdgeToWall( distance, ray.positiveDirection() ) inside the correctWall comparison. It then calls it again with the same arguments when it assigns distanceThatIsNearest. Both calls get identical inputs, so I can compute the value once, inside the block guarded by wallCanBeSticked() and the NaN check on distance, and reuse it for both the comparison and the assignment. Doing it there means it is never computed for a ray with no usable wall.

One thing to watch: before this, when noOtherWalls is true, the short-circuit in correctWall skipped the first call. Now the function always runs once per stickable hit. That is only safe if distanceFromBodgysEdgeToWall has no side effects, which I still need to check. The NaN handling and the Abs comparison stay as they are. A test should confirm that the nearest wall direction and distance match the old results when several rays hit at different distances.